In the MCP command, the local boolean that records whether the MCP surface is selected is named `npmActive`. Nothing about it concerns npm. It drives whether editors get the API servers, whether a sandbox failure ends the run early, whether Claude Desktop is written, and which summary line is printed. The misleading name makes this control flow harder to follow, and it sits right next to `mcpActive`, which means something else. The name should say what the flag is. Behaviour must stay exactly the same. This is part of a wider pass that cleans up misleading or non-idiomatic local names.

In the API path of `McpCommand`, the code computes `npmActive` as `opt.Surface.HasFlag(McpSurface.Mcp)`. It then uses it in four places. It picks between the two `McpEmitter.Plan` calls: real API servers versus an empty set that drops the old entries. It decides that a sandbox error returns 1 at once when MCP is not also active. It gates the Claude Desktop write. It selects the final "mcp:" versus "mcp kumede yok:" console line. None of this has anything to do with npm, so the name probably outlived some earlier meaning. Worse, the next lines define `mcpActive` as `!opt.ConductorSandbox`, which is a different condition. A reader can easily confuse the two, or assume `npmActive` refers to some package step.

I'm renaming it to `mcpSurfaceActive`. That ties it to `McpSurface.Mcp` and keeps it apart from `mcpActive` and `sandboxAllowed`. I considered renaming `mcpActive` as well, but it isn't part of this problem. Folding `HasFlag` inline at each use site would repeat the expression four times and lose the named concept, so one clear local is better. Every reference has to move together, and the compiler will catch any I miss. The initialiser, the conditions and the strings stay the same, including the Turkish messages.

The same sweep touches sibling files. In `McpArgs`, `sandboxBaseUrl` becomes `runtimeImage`, because it holds an image reference. In `PublishPlanBuilder`, `chain` becomes `files`. In `RenderStateVerifier`, the snake_case `installed_file` becomes `installedFile`. In `LegacyPrepareMcp`, `dJson` becomes `desktopServers`. These are pure renames, so I don't need a new test. The existing tests for MCP-only, sandbox-only and combined surfaces, including the early exit with 1 on sandbox failure, should keep passing unchanged, and they are what confirms nothing shifted.